In the portfolio window's ribbon, the Portfolio and Data groups on the main tab and the Source group on the Index Panel tab have no dialog launcher in their corner. Users cannot get from a group straight to its settings. Clicking the Portfolio group's launcher should open the portfolio editor on this window's portfolio, with the symbol of the currently picked grid row already selected. The Data launcher should open the Sources settings on the grid's source, and the Index Panel's Source launcher should open them on the index panel's source. This must also work when a narrow window folds a group into a drop-down.

Right now none of these three groups, ribGroupPortfolio, ribGroupData and ribGroupIndexSource, sets HasLauncherButton. C1Ribbon draws no launcher for them, and there is no DialogLauncherClick to handle. Users reach the portfolio editor and the source settings only through other commands. The window already has PortEdit_Click for editing the portfolio, so the Portfolio group's launcher can reuse it rather than adding a new path into the editor.

For Data and Index Source I plan a single handler, DATA_DialogLauncherClick, wired to both groups. It has to tell them apart by the sender. From ribGroupIndexSource it should open the Sources settings page on the index panel's streamer. From ribGroupData it should open that page on the grid's own source. These can differ, for example a portfolio on FEED with an index panel on YAHOO, so picking the wrong one would be a quiet bug. The handler itself lives in the window's code and still needs writing or checking.

In the portfolio editor, the row for the passed itemID is marked today only by setting row.Selected. That leaves the current cell where it was, so the grid probably still treats another row as current, or shows more than one row selected. Setting gridItems.CurrentCell to that row's SYMBOL cell makes it the single current, selected row. This is what "opens on the picked row" has to mean if a test reads SelectedRows.

Tests should drive real clicks on the painted ribbon. One test picks a row in a wide window, clicks the Portfolio launcher, and asserts three things: CurrentPortEditor opens, it is editing this window's portfolio, and exactly one selected row shows the picked symbol. A second test narrows the window so the Data group folds. It clicks the fold, then the launcher inside the drop-down, and asserts that the Sources page selects the grid's site. It then repeats this with the Index Panel's Source launcher and expects the index panel's site. Both tests should close the editor or settings window in a finally block.